When the user leaves the app with the back button, the app raises an "exit by back" command, but the base application does not close the app for it the way it does for the plain Exit command. Leaving by back should terminate the app exactly as Exit does. Apps that derive from the base application should also see plainly what the parts of each route and each authentication result mean.

In the base application's command handler, enCommand.Exit calls _essentialsService.TerminateApplication(). enCommand.ExitByBack has no case of its own in that switch, so leaving by back probably falls through to whatever the switch does with commands it does not know and never terminates. The smallest fix is to stack ExitByBack as a second case label on Exit. The busy-screen handler elsewhere maps several command names onto two with a switch expression, but a shared case label is enough here. It also keeps the two commands on one path, so any later change to exit handling covers both. A test should raise ExitByBack through the command bus and check that TerminateApplication is called, just as it is for Exit. It should also check that neighbouring commands such as the re-initialize case still behave as before.

While I'm in the file, I'll name the tuple elements in the abstract signatures: name, type and hideNavigationBar for RegisterRoutes, and isOk and isLogout for FinishAuthentication. Names do not change how the tuples match, but C# requires an override to use the same tuple element names, so derived apps must update their overrides to keep compiling. They do matter for reading, though: the shell registers a route only when its third item is set, and that item is what the app supplies as hideNavigationBar. I'll also drop the usings for the error and loads special pages and for the mocks, which the file probably no longer needs. A build will confirm that.